The sequence actuator's sixth-step page still describes itself and its value editors in the old parameter vocabulary. The page is marked as a search-range entry with no type, and the editors are marked as data-addressed "Enum" or "UnSigned" parameters. Page five, the remaining sixth-step editors and the application and object definitions are being moved to the current vocabulary. Page six needs to follow so it groups and types its editors the same way as its neighbours. Otherwise the sixth step may be shown or addressed differently from the fifth. Labels, defaults, ranges and ordering must stay as they are.

Today the page-six class calls Initialize with AddressAttribute.SearchRange and ParameterType.None, a null variable, ordinal 600 and the key "Text_ParameterSequenzfolge6". Its value editors all pass first argument 51 with AddressAttribute.Data. The 1-bit editor (fourth argument 1, ordinal 80) and the percent editor (fourth argument 255, ordinal 81) use ParameterType.Enum. The free-input editor bounded by Var_WertSequenz6_1Byte0_255 (ordinal 82) uses ParameterType.UnSigned. The page-six scene-number editor elsewhere already passes AddressAttribute.None, so page six is internally inconsistent as well.

The need comes from the move to the newer enumeration vocabulary across the product database. Page five's page and editors are getting the same treatment. The page-six float, two-byte unsigned and duration editors are moving to DPT and V_CONST. The application moves from AppType.Undefined to AppType.Standard, and the objects move from ObjectType.Undefined to ObjectType.Unknown. If page six kept the old values, it would probably be the odd one out, and code that reads page or value types might treat it differently from page five.

I am mapping each value one to one, not rethinking any editor. A grouping page without a value becomes V_PAGE. Pick-from-a-list editors become ENUM, including the percent editor even though its fourth argument is 255. Typed numeric input becomes V_CONST. Address attributes become None everywhere, which matches the page-six scene editor and page five. Everything else in each call stays exactly as it is: first argument 51, the sizes, the defaults, ordinals 600 and 80–82, the text keys and the help keys. That way the only behavioural shift is the classification. I am not introducing a translation layer between the old and new names. The other pages are converting their calls directly, and mixing both styles would keep the inconsistency alive.

The comments in this file still speak of ParameterType.None, and the page-five comments mention ParameterType.UnSigned. Those need a look so they do not contradict the calls. Any consumer that branches on SearchRange, Data, Enum or UnSigned probably needs checking too. A test should confirm four things for page six. The page reports the page type with address None and keeps ordinal 600. Editors 80 and 81 report ENUM and editor 82 reports V_CONST, all with address None and unchanged arguments. The selector-code Exists logic still shows exactly one value editor at a time.